The XML doc comments on the catalog interface, and elsewhere in the desktop code, cite internal tracking IDs such as ADR-0037 in parentheses. Readers of the API docs can't follow those references, and they go stale. The comments should carry the explanation on their own, with no such tags.

`ICatalog`'s summary says the local catalog reflects replicated items "as they are on this machine right now" and then cites ADR-0037. The `GetByIdsAsync` summary also cites ADR-0037 when it explains why the offline sales queue needs inactive items. The reasoning is already written out in both places, so the parenthetical adds nothing a reader can act on. I'll drop the tag and keep the sentences intact, and keep the meaning of the ":" that introduces "searchable offline, never a network call".

I don't want to rewrite the wording or move the rationale somewhere else. That would change documented meaning for no gain. The same cleanup applies to other doc comments. The sidebar-entry summary in the modules namespace cites WF-11 and FR-5, and those go too. Other parenthesized tags elsewhere in the project probably need a look. This is comment-only, so behaviour and signatures stay the same and no test is needed beyond a clean build.